When two persons share the same name, such as two "Karl /Huber/" entries in one GEDCOM file, the navigation treats them as one entry and they cannot be told apart or reached separately. Each person needs its own distinct navigation entry, while both still show their name as the display text.

The person navigation info sets Key to person.Name, and Display is also person.Name. A comment there already admits that two persons with the same name get the same key. Keys probably identify nodes in the navigation tree, so a second "Karl Huber" collides with the first and its node gets lost or merged. I want the key to come from something unique per person. The person is a SerializableObject with an Id, so I cast to it and use Id.ToString() as the key. Display stays person.Name, so both entries still read the same. I could have made the name unique with a suffix, but that would change what the user sees. The cast assumes every person is a SerializableObject, and that needs checking.

The test imports a small GEDCOM file with two identical INDI records, I1 and I2. It expects PersonList to hold two entries and expects each person's node paths to include the Names section. That shows each person's subtree is built on its own, not swallowed by the other.